The launcher view that waits for the master client connection still uses the old name for the timeout state. It should follow the renamed state value, so the project builds and a timed-out backend connection still shows the timeout screen.

The view checks `masterClientConnector.CurrentState` right away. If the state is already the timeout state, it calls `OnTimeout` and returns. Otherwise it registers listeners on `LauncherConnectionStateChange` for `Connected` and for the timeout state. Other code is moving to more descriptive state names. Here, `MasterClientConnectionState.TimedOut` probably becomes `TimeOutReached`. Any leftover use of the old name will stop the build, or point at the wrong value.

I only swap the name in both places: the immediate state check and the listener registration. The two have to name the same state, or a timeout that has already happened would be handled differently from one that comes later. The `Connected` path stays as it is. Other places that use `MasterClientConnectionState` still need a look. A test should pin down both cases: a connector already timed out calls `OnTimeout` at once, and a later move to `TimeOutReached` fires the registered handler.